The view models and views under Tuner.UI.B spell out fully qualified type names inline even where a short name works. Examples are System.ComponentModel.PropertyChangedEventHandler, Tuner.Core.Repository.Instance and System.Windows.Controls.Button. This makes the code noisy and inconsistent with the rest of each file. The code should read with plain type names and its behaviour should stay the same.

In EqualizerDelayViewModel, the _repoHandler field is declared with the full System.ComponentModel path. Dispose and Resume reach the repository through Tuner.Core.Repository.Instance. Elsewhere the same class already uses Repository directly through the static Repo property, so the short name already resolves there. My plan is to add a using for System.ComponentModel, shorten the field type, and write Repository.Instance in Dispose and Resume. The unsubscribe-then-subscribe order in Resume stays the same, so calling it more than once still doesn't attach the handler twice.

The same cleanup applies to the sibling views, which need new usings such as System.Windows.Data, System.Windows.Threading and System.Windows.Controls.Primitives. The main risk is ambiguity. Binding, Button, Color and Brushes could collide if another imported namespace defines the same name, and I should probably check that CommunityToolkit.Mvvm.Input brings in nothing that clashes. No test is needed beyond a clean build and the existing tests, because the only change is name resolution.